When SharePoint 2007 item properties are processed, the moderation status, checkout user and editor entries all end up holding the item's hidden version number. They should keep their own values, so that approval state, checkout ownership and last editor are reported correctly.

In this block, each of the three keys, _ModerationStatus, ows_CheckoutUser and ows_Editor, is first checked with ContainsKey. After that, TryGetValue is called with "owshiddenversion", and the result is written back into the key that was checked. So whenever a hidden version is present, each of the three fields that is present gets overwritten with the version number. When it is absent, they are left alone. This looks like a copy-paste slip from similar hidden-version handling.

The smallest fix is to look up each field under its own name, the same key the ContainsKey guard already uses. That makes each block assign a value back to its own key, which is effectively a no-op. I'm keeping the structure as it is and not removing the blocks. Whether they should transform the value in some way is a separate question that needs a look at the callers.

A test should build a property dictionary containing owshiddenversion along with the three fields, run it through this code, and check that each field keeps its original value.